The managed wrapper for a monitored system variable does not match the native interface it wraps. Reading the value uses a different name from the native one. There is no way to update the preferred value or to reset the variable to its factory setting. Callers also cannot get the underlying native object, which the sysvar monitor's membership check takes as a raw pointer.

Today the wrapper has currentValue, syncCurrentValue and isValidValue, and each one throws a Runtime.Exception with ErrorStatus.NotImplementedYet. It has nothing that exposes its native handle. The monitor wrapper now being introduced has a static isInMonitoredSysvarList that takes an IntPtr, so a caller holding one of these wrappers needs a way to hand over the native object. I am renaming currentValue to actualValue, probably to line up with the native naming. Any callers of the old name need a look and an update.

I am adding the missing operations as stubs that throw NotImplementedYet, so the surface is complete and consistent while the bodies wait on the native side. The accessor for the native object is the only real body: it returns the UnmanagedObject the wrapper already holds. The alternative is to make the monitor's check accept the wrapper type directly, but that check takes an IntPtr, so the plain accessor is the better fit. After disposal the pointer probably becomes invalid, and callers should not rely on it then. A test should pin down three things: the accessor returns the same pointer the wrapper holds, each stub throws with NotImplementedYet, and the old method name no longer exists.